When the authorization check runs at startup, local archives that are older than the versions published on the server are never flagged for updating, so users can keep working on stale data. The check should compare against the server's versions and report any failure in the same warning.

Right now this method runs the verification steps, appends each error's ResultString to errori, and shows a single MessageBoxEx titled "Verifica abilitazioni" if anything went wrong. It never asks the server which database versions are current, so outdated local archives are never marked as needing an update. I'll call api.verificaAggiornamenti to fill a list of DL_MV2J_DB_VERSIONI.ListaDB. If that succeeds, I'll pass the list to api.AggiornaDBlocali with a new DL_MV2J_DB_VERSIONI, which is probably what marks the local records.

Both failure paths should add to errori rather than returning early. That keeps one summary dialog, and the method still returns true. If the server call fails I skip the local step, because an empty or partial list shouldn't drive the marking. A test should cover three cases: a server error appears in the message, a failure from AggiornaDBlocali shows its out string, and when both succeed no extra text is added.